Callers have no way today to ask whether a device's reported system version (VersionSystem) meets a minimum. They are left comparing version strings by hand, and plain text comparison gets multi-digit parts wrong: "2.10" sorts below "2.9". A reliable numeric "at least this version" check is needed.

The class already answers feature questions: it says a feature is supported when GetRequestVersion returns a non-empty string. It has nothing for the device's own system version, though. VersionSystem is a dotted string, so an ordinal string comparison ranks "2.10" below "2.9". I want a public method, CheckSystemVersion(minimum), that splits both strings on '.' and compares them piece by piece as numbers. I use long so that large build numbers do not overflow.

For edge cases, if either string is null or empty, I return false rather than guess. When one version has fewer parts, I pad it with "0", so "2.1" equals "2.1.0". A part that does not parse becomes 0 through TryParse, which is lenient but keeps things simple. The first part that differs decides the result, and equal versions count as meeting the minimum. Tests should cover "2.10" against "2.9", equal versions, padding in both directions, and empty input.